The code-behind for the repair person's default page is hard to read and maintain. Its types go by two- or three-letter aliases such as RBLL, DT, SW, SA2 and RD, so a reader must check the top of the file to know what anything is. Several locals are misleading: a date thirty or seven days in the past is called "now", and the multiplier used for percentages is called "divisor". I want the file to use the real type names and clear local names, so it reads plainly and matches the rest of the project. The page must behave exactly as it does today.

The page class currently opens with fifteen using-aliases. They map short names onto System.Data.DataRow and DataTable, List<string>, StringBuilder, the repair and user BLL classes, StaticOper, the RepairState enum, the SqlColumn, SqlFrom, SqlWhere, SqlOrder and OperType builders, and the repair and leader DAL classes. Every method is written against these aliases. In StateNumber a switch over RD values fills the state literals. The paging code builds an SQ, SF, SW and SO and passes them to RBLL.Pageing. RepairChart and RepeirCreateAndComplete pull grouped counts from RBLL, and FillStateNameValue turns counts into percentage strings. None of it is wrong, but names like SA2.等于 or LDD.TableName say nothing to the reader.

Part of the trouble is the local naming. BLL instances are called B or R, which hides what they are. In RepairChart the variable named now holds DateTime.Now.AddDays(-30), and in RepeirCreateAndComplete it holds AddDays(-7). Both are really the start of the reporting window, and DateTime.Now is passed separately as the end. In FillStateNameValue the value 100 is named divisor, yet the code multiplies by it to get a percentage. In the repeater's data-bound handler, a local int is named Evaluation with a capital letter, which reads like a type or property.

I prefer to drop the aliases entirely rather than give them longer, clearer names. Aliases of any length add a layer of indirection. The real names are already readable. So I import System.Text, Repair_BLL, Repair_Common, Repair_Model, Repair_DBUtility and Repair_DAL as namespaces and write SOLLAZO_Repair_BLL, DataTable, RepairState, SqlWhere, OperType and the rest directly. For locals, repairBll replaces B and R, startTime replaces now, percent replaces divisor, and evaluation takes the lowercase form. Capitalised locals like Days and Values in RepeirCreateAndComplete are left alone here, to keep the change focused.

The main risk in importing whole namespaces is ambiguity. DataTable and DataRow need System.Data to be imported. The file already uses DataRowView, so that import is probably among the opening lines, but I still need to confirm it. The same goes for System.Collections.Generic, which List<string> needs. I also need to check that none of the five project namespaces declares a type whose name clashes with another imported one or with System.Web.UI. A second SqlWhere, a second StaticOper, or an OperType in two places would all stop the build. The enum members keep their Chinese names, such as RepairState.已取消申请, so the switch cases and comparisons map one-to-one. Static calls like SOLLAZO_User_BLL.NotLoginBack and SOLLAZO_Repair_BLL.GetEvaluationHtmlLabel resolve to the same members the aliases did.

Nothing outside this file has to change. The aliases were file-scoped, and no public member's signature changes in a way callers can see. The BuilderColumn, BuilderFrom, BuilderWhere and BuilderOrder methods and FillStateNameValue are private, and their new parameter and return types are the same types under their real names. The public fields and RepairChart keep their names and return types, so any markup that binds to them still works.

Since this should change nothing at runtime, a test should pin down that the output is identical. For a logged-in user, the state count literals should show the same numbers. Paging with given page and rows values should return the same rows and page navigation. A title filter, a state filter and a sort should apply just as before. The repeater should still show the evaluate link, the rating label or the cancel link for the matching states. The strings from RepairChart, and the day and value strings from RepeirCreateAndComplete, should match their current output character for character. A clean build with no ambiguity errors is the first check.